When a navigation property sits on the target side of an association, such as Category.Cars, the association attribute it gets has the wrong shape. The keys come out in source-first order, and the property is marked as holding a foreign key. It should name its own member first and not claim the foreign key. Otherwise the client-side association metadata on the inverse side is wrong.

Today, when building the AssociationAttribute for a navigation property, the code always writes association.SourceEnd into ThisKey and TargetEnd into OtherKey. It also sets IsForeignKey whenever the association is a MetaForeignKeyAssociation. That is only correct for the member that is the source end. For the inverse member, here "Cars" on Category in "Car_Category", ThisKey ends up as "Category" and OtherKey as "Cars", and the attribute wrongly says it holds the foreign key. I could flip the keys on some other test, but the simplest rule is to compare association.SourceEnd with navProperty. I pick the ends based on that, and only the source end of a foreign-key association keeps IsForeignKey.

To test this, the example model needs an inverse side. I'll add an IList<Car> Cars property to Category and pass a "Cars" MetaNavigationMember as the target end of "Car_Category", registered on Category. The test should pin down Name "Car_Category", ThisKey "Cars", OtherKey "Category", and IsForeignKey false. The existing Car.Category side should probably still produce the source-first, foreign-key attribute.